Several private fields in the lobby UI code have misspelled names: `_backgroundInitialzed` in the character graph view, and similar typos in the promotion window, tooltip, neon helper and gift panel. Fix the spellings so the code reads cleanly and can be searched reliably. Behavior must stay exactly the same.

In `UIMainLobbyCharacterGraph`, `_backgroundInitialzed` is a private bool. `AnimateGraph` reads it to decide whether to draw the six-sided background polygon once and rebuild it. After drawing, it sets the flag to true so later animations skip that setup. The name is just misspelled. Because the field is private and not marked `[SerializeField]`, renaming it to `_backgroundInitialized` probably doesn't affect serialized scene data. It does, however, have to be renamed at the declaration, at the check, and at the assignment together, or the code won't compile.

The other views have the same kind of typo, so I'm fixing them in the same pass. They are `_notifycation`, `_actived` (plus the comment that names it), `_fLastExcutedTime` and `_backButtonTrasnform`. All are private, non-serialized fields. Nothing here calls for a new test. The existing behavior, such as the graph background being drawn only on the first `AnimateGraph` run, should stay as it is, and a clean compile is the main check.